The level controller is hard to read in the boss-spawning and mission-check code. A counter named `nobzs`, a field named `G` and a local named `temp` say nothing about what they hold. Spawn calls also carry `as GameObject` casts that look unnecessary. Please rename these so the boss logic and the mission-completion check read clearly, and tidy the spawn calls. Gameplay must not change: the same number of bosses spawn with the same health and hunting flag, and mission completion is decided exactly as it is now.

Right now, when `useBossZombie` is set, `Start` copies `noOfBossZombiesToSpawn` into the private counter `nobzs` and repeats `generatingBossZombies` every 2 seconds, starting after 1 second. Each call either spawns a boss at `wavesPoints[insPointsCounter]`, stores it in the private field `G`, sets its `CharacterDamage.hitPoints` to `bossZombieHealth`, sets `AI.huntPlayer` true and decrements `nobzs`, or, once the counter reaches zero, stops its own repeat. `checkMission` refreshes the kill-count UI texts and builds its result in a local `temp`. It starts true and is cleared whenever a required kill count is non-zero and higher than the matching counter.

Nothing here is broken. The problem is naming. The comment beside `nobzs` has to explain it, `G` is meaningless, and `temp` hides that the method's whole job is to answer "is the mission complete?". I'll rename them to `bossZombiesLeftToSpawn`, `spawnedBossZombie` and `missionComplete`, which matches the existing `spawnedZombie` and `generatedZombieCounter` style. The doc comment on `generatingBossZombies` names the counter, so it needs updating, and I'll wrap it since the longer name pushes it past a comfortable width. I'm also normalising the stray double spaces in the `temp =  false` lines while touching them.

I'm deliberately leaving public fields alone, even where their names are poor (`machanicKills`, `balledKills`). Public fields on a MonoBehaviour are serialized, and renaming them would probably drop the values set in scenes and prefabs unless I add migration attributes. The fields I'm renaming are private with no serialization attribute, so Unity shouldn't be storing them and the rename is invisible to assets. I'll still confirm nothing else reaches them by reflection or by string name. Method names stay as they are too, because `InvokeRepeating` and `CancelInvoke` refer to `generatingBossZombies` and the other spawners by string. Renaming a method would silently break those calls without any compiler error.

On the casts: the generic `Instantiate` overload returns the type of the object passed in. If `bossZombie` and the elements of `selectedZombies` are declared as `GameObject`, then `as GameObject` does nothing and can go. I need to check those declarations before removing the casts. If either one is typed as `Object`, the non-generic overload is chosen and dropping the cast would fail to compile against `GameObject` fields. The `.gameObject` hop before `GetComponent` is likewise redundant on a `GameObject`. It's harmless, though, and I'll leave it to keep this change limited to names and casts.

Behaviour should be identical. The boss branch keeps the `> 0` check, the decrement after spawning and the cancel in the else branch. `checkMission` keeps the same strict `>` comparisons and the same `!= 0` guards, so a requirement of zero never blocks completion. The UI text assignments still happen in the same order. One edge case is unchanged: if `noOfBossZombiesToSpawn` is zero or negative, the first call goes straight to the else branch and stops the repeat.

A test, or a quick play-mode check, should pin down that exactly `noOfBossZombiesToSpawn` bosses appear and that each has `bossZombieHealth` hit points and `huntPlayer` true. It should also show the repeat stops afterwards. For `checkMission`, a few fixtures are worth covering: all requirements met, one requirement exceeded by one kill, and requirements of zero with no kills. Each should return the same result as before, with the text fields showing the current counters.